The PMU devices tree refreshes at the wrong moments. A station update caused by ordinary user editing rebuilds it and moves the selection to the root, so the user loses their place while editing measurements. A channel change made by undo/redo does not rebuild it, so the tree goes stale. The tree should rebuild for channel changes from any source, for PMU changes, and for station changes on undo/redo, without jumping to the root.

Today OnUpdateProject calls UpdatePMUDevsTreeView for every STATION update, for every ePmu update, and for eChannelChanged only when the reason is UserEdit. UpdatePMUDevsTreeView sets the tree's SelectedNode to _rootNode before clearing the nodes. A station update that comes from a normal edit, probably while working in the measurement grid, therefore rebuilds the whole tree and selects the root. That likely fires the selection handling and switches the view away from the node being edited. Meanwhile a channel change from undo/redo is skipped, so the tree shows outdated channels. I am flipping the conditions. eChannelChanged and ePmu trigger a rebuild for any reason, and STATION triggers one only on UndoRedo. I still need to check that every user-driven station edit that changes the tree's structure also raises a channel or PMU update.

I still have to keep mono from auto-selecting the next node, whose tag would be outdated once the nodes are cleared. Selecting null does that without selecting the root. I need to check that the selection handlers cope with a null node. A test should edit and delete measurements under a device and check that the selection survives. It should also undo and redo a channel change and check that the tree matches the config.